Many members across the room and club code carry an unclear "VriSuf" suffix, for example RALREVANRoomPController's shared table-settings object, the room lists, the club id and UI singletons like SSWYUILoading and SSWYUIMask. The suffix makes the code harder to read and search, and it hides what each member is. These members should have their plain names, such as RALREVANRoomPController.ftablesvrinfo. Everything that uses them, including the create-room panel that fills in the player's table choices, should compile against the plain names. Behaviour must stay exactly the same.

This panel writes the player's table choices into the shared static selection on RALREVANRoomPController. The init path, Refresh and the club-modify path each set server_id from dictFriendTableInfo for the chosen game id. An unknown id still throws KeyNotFoundException, as the comment warns. SetPlayWays writes four things:
- costway_select, taken from GetSelectPlayWay.
- part_select, as the index of the last visible, ticked row under turn.
- iPlatform, chosen the same way.
- disable_daoju and isReqMobile. It first resets both to false, then sets each to true when a ticked limit row's label reads "NoItem" or "MobileNum".

All of this goes through the member currently named ftablesvrinfoVriSuf.

The need is a rename, not a behaviour fix. The controller's field is becoming ftablesvrinfo, along with its neighbours like gameroomList, roomconfiglist, currtablegameid and iCurrentClubId. Once that happens, every reference here breaks the build. So in this file I only need to point each access at the new name. No logic, ordering or condition changes. The reset-before-scan of the two restriction flags, the "last ticked wins" rule and the dictionary lookups all stay as they are.

I considered keeping the old name as a forwarding static property so callers could move over gradually. That would keep the suffix alive and leave two names for one object. The shared selection is also read from several places: the debug dump before sending, and the club auto-play add and modify requests, which pass part_select, di_select, costway_select, playway_select and the flags straight into FrdClub. Having two names there invites confusion about which one is authoritative. A straight rename across all callers is cleaner, and since it is a static field the compiler will catch every site I miss.

What else has to move: the logging block that dumps the selection, SendModifyAutomatic and the add-autoplay sender all need the new field name. Those senders also need SSWYUILoading.Instance and SSWYUIMask.Instance in place of their suffixed forms. I should search the project for any remaining "VriSuf" text, including string-based lookups, reflection or inspector references that the compiler would not flag. I believe static fields are not serialized by Unity, so renaming ftablesvrinfo should not lose saved scene data, but that is worth confirming for any instance members that get renamed.

For verification, the main check is that the project builds with no leftover suffixed references. Beyond that, a test should confirm that calling SetPlayWays with known toggle states gives the same values in the shared selection as before. That means:
- part_select and iPlatform equal the last visible ticked index.
- costway_select matches GetSelectPlayWay.
- disable_daoju and isReqMobile are true only when their labelled rows are ticked.

It should also confirm that Refresh still copies server_id from dictFriendTableInfo for the given game id.